In multiplayer, a non-host client applies claw challenge button presses from incoming network messages immediately, in the middle of message handling. Clients should apply a received press only at a safe point in their own update, in line with other deferred work. The host should keep its current behaviour.

Right now the message handler in ClawChallenge forwards the Message_InteractableButtonPress to buttonForwarder. If that reports success, it calls ButtonPress with the buttonIndex right away and writes the return value back into the message's success field. That happens on every peer. On a client, the press then changes the claw state while the network message is still being handled, instead of in the client's own update where other queued actions run. The class already has an actionQueue of delegates, so I will use it.

For the host, I keep the direct call and the write-back of success, since the host is the authority and its result probably matters to whatever reads the message next. For clients, I copy buttonIndex into a local variable before enqueuing a delegate. That way the closure does not depend on the message object, which may be reused or changed later. On clients, success is no longer updated from ButtonPress and keeps the value buttonForwarder set. Someone still needs to check that nothing downstream relies on that value on clients. The handler still returns true on both paths. A test should confirm that a client does not change claw state until the queue is drained, and that the host result is unchanged.